The main window has a button that currently does nothing when pressed, so the only world the simulation can show is the one it starts with. Users want to pick a world file from disk, load it, and see it displayed immediately.

Right now button1 in MainForm is laid out with its size, tab index and placeholder text, but no Click handler is wired to it. The simulation timer keeps calling world.Step with TimeScale times the timer interval divided by 1000 and then Refresh, so whatever world exists is the only one ever simulated. There is an openFileDialog1 on the form, and I want to use it rather than add a new dialog or a path box, since it is the form's own way of choosing a file. I also need a World constructor that takes a stream; it probably exists, but I should check.

In the designer setup I wire button1.Click to a new button1_Click handler. The handler loads only when ShowDialog returns DialogResult.OK, so cancelling leaves the current world alone. On OK it builds a new World from openFileDialog1.OpenFile() and calls Refresh so the new scene draws right away. The timer then steps the replaced world. A test should check that cancel keeps the old world and that OK swaps it in and triggers a repaint.